When exporting Trainingstimer data, related Category and Execution records attached to a business object are looked up in and stored into the export cache under the wrong key. The cache is keyed on the parent object's primary key instead of the related record's own key. As a result, shared categories or executions can be exported more than once, or a record can be wrongly reused for an unrelated parent. Each related record should be exported exactly once and referenced correctly, so that exports stay consistent and re-importable.

In CopyFrom, when includeDependingObjects is set, the code checks exportConfiguration.GetExportedValueObject for a cached CategoryVO or ExecutionVO before building one. It calls AddExportedValueObject after a new one is created. Both calls pass businessObj.PrimaryKey, which is the key of the object being exported, not of CategoryObj or ExecutionObj. The cache is meant to dedupe by type and key, as the comment says. Two parents sharing one category therefore get separate CategoryVO instances, so the category is written twice and IsReference cannot collapse it. If a parent's key happens to equal another cached entry of that type, the wrong VO would be reused. This could probably happen when two different categories' parents share a key value.

The fix is to key both lookups and both inserts on the related object's own key: businessObj.CategoryObj.PrimaryKey and businessObj.ExecutionObj.PrimaryKey. The get and the add must use the same key, or the cache never hits. Both blocks already sit behind null checks on the related object, so dereferencing its PrimaryKey needs no extra guard. Similar VO classes elsewhere in the import/export layer probably have the same copy-pasted pattern and are worth a look, but I'm keeping this change to this file.

A test should export two business objects that reference the same category and the same execution. It should assert that each appears once in the cache and that both parents point to the identical VO instance. A second case should give two parents distinct related objects and assert that each gets its own VO.